Several string helpers from the Elrevia Delphi System unit are called under short names whose meaning is unclear: ctm, ctp and csz here, and cbl, cbo and caz in a sibling namespace. Anyone reading the font parsing, path handling or file enumeration code has to look up each helper to learn that it copies a substring, deletes part of a string or compares two strings. Every call site should use the familiar Delphi names instead: Copy, Delete and WStrCmp. The code should read as plainly as the Delphi it mirrors, and behaviour must not change.

Today the code calls three helpers with unclear names on Elrevia.Delphi.Units.System. Judging by how the results are used, ctm returns a substring from a 1-based start with a given length, like Delphi's Copy. ctp takes the string by ref and cuts a range out of it, like Delete. csz compares two strings and returns 0 when they are equal, like WStrCmp. The comments already talk in Delphi terms, for example "removes everything up to and including the comma just read", but the calls hide that. Other files have the same problem: another namespace uses cbl, cbo and caz for the same three jobs.

The fix is to call the same operations under their Delphi names. I am not rewriting any logic, and no argument changes. StringToFont still uses start 2 with length iPos - 3 for the name and start 3 with length iPos - 4 for the styles. It still cuts from 1 to iPos after each field. DeAssertDirectoryFormat still trims a single trailing backslash. The directory walkers still skip "." and "..".

I could instead replace these calls with native .NET string methods, Substring, Remove and string.Equals. The code argues against that. The indexes are 1-based throughout. Several calls can receive null: the comparison is made against null in the GUID formatting, and lengths are written as `?.Length ?? 0`. The extension stripper passes the result of Pos straight into the delete, and Pos can be 0 when the extension is absent. The comment there says a name without an extension is left as it is, so the delete has to do nothing for that start position. Substring and Remove throw in those cases. Keeping the library calls keeps the clamping and null handling the code relies on. A wholesale move to .NET semantics would be a separate, riskier job.

The main edge cases to watch are the ones above. With a start of 0 the delete must do nothing. A null compared against "" or null must still count as equal. The copy in StringToFont must still cope when the string is shorter than the requested length. I also need to confirm that Copy, Delete and WStrCmp really exist on both Elrevia.Delphi.Units.System and Elrevia.Delphi.System.Unit with the same signatures, including the ref string parameter on Delete. They should behave exactly like the old helpers, probably as the same implementation under a better name. If either name merely looks similar but differs, for instance a case-insensitive compare, the "." and ".." checks and the empty-path checks could change quietly.

Other places need the same treatment: the other mUtils file that uses cbl, cbo and caz, the script executor's variable helpers, and the UI code that reads the MRU index and compares category captions. Probably more files call these helpers too. A build after the rename should flag any caller I miss, unless the old names stay defined alongside the new ones. Whether they should stay still needs a look.

Tests should pin down the behaviour at the edges. A FontToString/StringToFont round trip for a font with several styles and a colour should give the same name, size, styles and colour back. DeAssertDirectoryFormat should map "" to "" and drop exactly one trailing backslash. The extension stripper should turn "a.txt.txt" into "a.txt" and leave an extensionless name untouched. The GUID wrapper should return an upper-case value in braces. AssertDir on an empty path should return "".